When the PVP reward countdown has a day or more left, it shows only the hours left over after whole days. For example, 1 day 2 hours reads "02:00:00", which looks as though the reward ends soon. The countdown should show the full time left.

When isShowTimeEnd is set, the text for txtTimeReward is built from timeSpanEnd.Hours, Minutes and Seconds. Hours is only the part within the current day, so whole days are dropped. A span of 1 day 2 hours shows "02:00:00", and a week minus a minute looks just like a day minus a minute. The existing comment even describes this behaviour, so the comment has to go along with the fix.

The smallest fix that keeps the hh:mm:ss layout is to put (int)TotalHours in the first slot. Minutes and Seconds can stay as they are, because they are already remainders. Casting truncates the fraction, which is what we want. D2 only sets a minimum width, so three-digit hours like "167" print in full. I prefer this to adding a day field because the label keeps its shape. The test should pin a span just under seven days, asserting the text starts with "Reward Time\n167:59:" and not "23:59:".